Filtering the electric records by several departments at once gives wrong or failing queries. The OR-joined department value is pasted straight into the SQL text, so quoting and format differences break it. Multi-department filtering should return the same rows as filtering each department alone.

Right now, when `electric.Departno` contains "OR", the code writes "AND ( DEPARTNO = " followed by the raw string. That only works if the caller sends exactly the right SQL fragment with correct quoting. If the value already starts with "DEPARTNO =", or the quotes differ, the statement breaks. I want each department code bound as its own Oracle parameter, `:DEPARTNO0`, `:DEPARTNO1` and so on, joined with OR inside one bracket. This fits the `parameters` collection the query already uses. Building my own quoted literals would keep the fragile string handling.

To cope with the formats callers may send, I split on " OR ". Then, for each part, I drop an optional leading "DEPARTNO", a leading "=" and surrounding single quotes. The split is case-sensitive and needs spaces around OR. A code that merely contains "OR", such as "CORP", reaches this branch but splits into one part, so it should still bind correctly. A test should check two- and three-department inputs, with and without quotes and the "DEPARTNO =" prefix, and compare the result against single-department queries.